On Android, the app has no way to open a location in an external maps app or to open the app's own system settings page. The shared core already asks the presenter to "show on map" or "open settings" through presentation hints, but the Android host does nothing with them, so those actions silently do nothing. The map request should open whatever geo-capable app the user has, centred on the given coordinates and showing the label. The settings request should open this app's details page in system settings so users can, for example, grant permissions they declined earlier.

Right now the Android setup class only registers platform services such as the event logger, secure storage and file storage. The view presenter it ends up with has no handler for MapPresentationHint or SettingsPresentationHint from Renroren.PresentationHints. When shared view models call ChangePresentation with those hints, they go unhandled on this platform. I want to hook them in at the last point of setup. In InitializeLastChance, after the base call, the presenter should be ready, so I can resolve IMvxViewPresenter there and call AddPresentationHintHandler for each hint type. Putting the handlers here keeps the Android intent code out of the shared project.

For the map hint I build a geo: URI. The coordinates need to be formatted with CultureInfo.InvariantCulture. Otherwise, on devices set to a locale that uses a comma as the decimal separator, the comma inside each number would break the "lat,lon" pair. The format "0.0#####" always gives a leading digit and at most six decimals, which is plenty of precision. The query part repeats the coordinates with the label in parentheses and is escaped with Uri.EscapeDataString, so spaces or special characters in the label cannot corrupt the URI. For settings I use ActionApplicationDetailsSettings with a "package:" URI built from Application.Context.PackageName.

Both handlers start their activity from the current top activity, resolved through IMvxAndroidCurrentTopActivity. Starting from an activity context means I don't need the new-task flag that an application context would require. The shared helper returns Task.FromResult(true) to report the hint as handled. One thing I'm not covering: if no app can handle geo: intents, StartActivity will probably throw. A test should check the exact geo URI under a comma-decimal culture and with a label that contains spaces.